In Project3's optimized mode, dragging a point and then moving the mouse closer to a different point makes the drag jump to that other point. The curve then no longer passes through the control points. A drag should stay with the point it started on, and the curve should pass through every point in both modes.

Right now MouseMove calls PickPt on every move, including moves made while the right button is held. In optimized mode, PreparePartialCalculation reorders the tables only once, on the first move of a drag (when movingPoint is still false). It assumes selectedIndex stays the same after that, and the comment says so. Take three points on a line, drag the middle one up to 600,200, then on to 800,250. The last point at 900,300 is now the nearest, so selectedIndex switches to it. The partial tables still describe the old point, so the drawn curve misses points.

My fix is to skip PickPt while movingPoint, parameters.optimized and the right button are all true, so the drag stays on the point it started on. The first move of a drag still picks its point, because movingPoint is false then. I could rerun the reordering whenever the index changes, but that throws away the optimization. I could also lock the selection in every mode, but that would change the plain mode, which recalculates everything anyway. I still need to check where movingPoint is reset. For the test, I rename the existing test and add a block before it. That block does this two-step drag in the mode the window opens in, paints, and checks that every entry of pts_ is near black. The existing block then runs after turning off optimized from the Options menu.